The progress form's load handler is still named after importing recordings, but the form covers both exporting and importing. The name misleads anyone reading or debugging the form and should match the form's export/import purpose. Behaviour must stay exactly as it is.

The load handler, frmImportRecordings_Load, sets the progress bar's Maximum from _maxCount and its Minimum to 0, then applies the mode. Its summary says any mode other than Importing shows export wording. So the form serves both directions, and the import-only name is misleading. The name probably dates from when the form only imported. The form's own class name is not visible to me. I'm choosing frmExportImportProgress_Load so it reads like a designer-generated name for that form, on the assumption that this is the form's name. I need to confirm that assumption against the class declaration.

The rename needs a matching edit to the this.Load subscription in the layout setup code, or the build breaks. I'll also search the project for any other reference to the old name, such as a designer partial. The handler is private, so outside references are unlikely. Behaviour doesn't change. The initial Text of "Importing..." stays, and the load handler still decides the wording. No new test is needed beyond the build succeeding and the form still setting up its progress bar and title on load in both modes.